The services tests don't test the game as players run it. They build the store, ads, event catalogue and control pools from hand-made objects. The rate-app test also rewinds a private clock field through reflection. Such tests can pass while the real scenes are wired wrongly, and they break when internals are renamed.

Each service check should start from the booted game and reach its subject the way the game does. That means using the menu's buttons and the objects the main scene actually holds. A test that can only work by reaching into private state should not stay.

Today the services tests mostly set up their own world. LayStoreAndAds makes a "Services" object with InApp and Ads added by hand. LayEvents instantiates the EventsData prefab straight from Resources. The ControlLinks test builds a fake "Male" prefab with a PlayerControl, plus a ControlLinks and a ControlArray under a made-up "Controls" object. The rate-app test goes furthest: Clock reaches into nTime's private static initMs with reflection to age the game by fifteen minutes. It also disables Analitics and forces AnaliticsFps.avarageFps to 30 before stepping frames. None of this says the shipped scenes are wired correctly. The backend and online tests are already moving towards Boot() and a real server process, and these tests should follow.

My plan is to start every test here with Boot() and reach each subject through what the game already offers. For purchases, the player's path is the menu's RestorePurchases button. Clicking it against a store with nothing bought should log "InApp.RestorePurchases: nothing to restore". I'll add a small Logged helper that subscribes to Debug.Logged around an action and returns the messages. The store's answers come back through InApp.me.Purchased, a callback with no player input behind it, so the test still calls that directly. It checks three cases: another product leaves the ads on; a remove-ads answer that did not pay leaves them on and saves no "WR"; a paid one saves WR=1 and sets Ads.adsWasDisabled. This build has Ads.canUseAds off and shows no Remove Ads button, so restore is the only purchase path reachable from the menu. The old test that bought, played a rewarded video and checked Money.Count relied on the hand-laid store. It folds into this one.

For events, the Events helper boots, clicks "Events", and steps up to 20 frames until EventsData.me appears. The two V3 tests keep their assertions. The save-and-reload test calls it again after EngineLoop.Reset. The old-save migration test writes "EventsRaces" to PlayerPrefs before the boot, so the menu's load still sees it. For V5, the booted "Misc" scene already holds ControlLinks. I take the one that is not isCars and check that the human pool's "Male" is loaded and is the same object as that link's first file. Single() will throw if the scene ever has more than one human ControlLinks, and I want that failure to be loud.

I'm dropping the rate-app test rather than porting it. It can't reach fifteen minutes of play without rewriting a private clock field, and its FPS override shows it wasn't testing a player's run anyway. Once Clock is gone, the System.Reflection import goes too. System.Collections.Generic comes in for the log list.

One edge case is Logged. It unsubscribes after the action runs, so if the click throws, the handler stays on Debug.Logged. Within one failing test that is harmless, but I should check whether World's teardown clears the event between tests. Another is the 20-frame wait in Events. If the page loads more slowly, the helper returns null and the test fails on a null dereference rather than with a clear message.

The tests should pin down four things: the restore button's outcome on an empty store; that only a paid remove-ads answer turns the ads off and saves it; that a completed event survives a restart through the menu's own load; and that the real scene's human links fill the human pool with the linked prefab.